The mover scripts are hard to read because they use convoluted expressions. Examples are `checked((int)1f)` for the literal 1, `!(x <= 0.5f)` where `x > 0.5f` would do, and casts of `this` to `BaseMover` just to call `getDifficulty()`. Clean these up across the movers so the code reads naturally, with no change to gameplay behaviour.

In MineMover, `diff` is initialised with `checked((int)1f)`, which is just 1. The coin flip in `WakeUp` is written as `!(UnityEngine.Random.value <= 0.5f)`. The x offset and the yaw change both call `((BaseMover)this).getDifficulty()`, even though MineMover derives from BaseMover and can call `getDifficulty()` directly. Each of these has a plainer equivalent. `> 0.5f` is the exact negation of `<= 0.5f` for any value `Random.value` can return, since it never produces NaN. Dropping the cast changes nothing, because `getDifficulty` is resolved virtually either way, so overrides still apply. The x offset still spans plus or minus difficulty, and the yaw still spans plus or minus 4 degrees per difficulty level.

The same patterns show up in the sibling movers: HorseStableMover, HorseStableMover2, SaloonMover, BuffaloMover, DustyRockPassMover and ChalRingRotatorMover. They also appear in BaseMover's `getVL`, which also has noisy `(float)` casts on literals, and in helpers like StarBurst and ThreePhaseRotation. I'll sweep those at the same time so the style stays consistent. No behaviour test is needed beyond checking that scenes spawn obstacles with the same offset ranges and the same roughly 50/50 branch split.